When the Outlook contact folder dialog finds no contact folders, it tells the user so and leaves OK as the only button. Pressing OK then just shows a "no contacts selected" error again, and the user cannot get out. OK should close the dialog without importing.

At present cmdOK_Click checks GetContactCount() and, when it is zero, shows the NoContactsSelected message and returns. The click handler ignores whether SetError already put the form in its error state, where OK is probably the only way out. In that state the count is always zero, so every click brings up the message again and the dialog never closes. I can tell that state apart because SetError makes cmdOK the form's CancelButton. Checking this.CancelButton == cmdOK inside the zero-count branch, then calling Close() and returning, keeps the normal path as it is. A count of zero with folders present is still refused with the message, and bOK stays false, so the caller sees no import.

A test should feed an Outlook store with only a mail folder through the file setting. It should confirm the first message box and press OK once. Then it should assert that exactly one message box appeared and that bOK is false. The dialog has to close on its own rather than through the test's fallback close.